Franchise groups, their branch offices, franchise staff and per-office manual-exchange permissions cannot be managed through the SmartLoyalty service layer today. Callers have no way to obtain a franchise application service from the service container the way they already get region, customer and other services. The franchise features need to be resolvable and wired like the rest.

The container setup registers the data context under ContextName and a single UserManagementApplicationService instance. After that it registers each application service as a factory that resolves what it needs, such as IRegionApplicationService with only the context, or ICustomerApplicationService with the context and the user-management service. The new franchise service has nothing registered, so resolving IFranchiseApplicationService fails. Franchise groups and staff carry user accounts (UserName, Password, Email in the save DTOs), so it needs UserManagementSvc in addition to SmartLoyaltyCtx.

I follow the customer pattern and register a factory that fills both properties, plus a using for the FranchiseContext namespace. A factory rather than an instance matters, because each resolution then gets the context from the container instead of one service object being shared. Registering it right after the user-management instance keeps that dependency already in place. A test should check that IFranchiseApplicationService resolves with both properties set. I still need to check that FranchiseApplicationService exposes both setters under those names.